The MainWindow partial class does not build. Its files start with long lists of using directives, and many of them point at namespaces the project cannot resolve. Some of these names also clash with type names the window uses. Several partial declarations repeat System.Windows.Markup.IComponentConnector in the base list. The file that declares the window's internal fields also lacks two members that other parts of the window refer to: the default indicator and the window's own square menu. I want MainWindow to compile cleanly with its current dependencies and with no change in behaviour.

The partial files of MainWindow carry using directives that the project cannot satisfy as it stands. In the file with the field declarations, these include ElnoVo.Note.Serialization, Squaremenu.Submenus, the Microsoft.WindowsAPICodePack.Dialogs namespace, a long run of PenSoft.* and Sharp.RenbeTix.* namespaces, SHTabletDisplayLib and Windows.Service. Two of them, using PenSoft.LicenseManager and using Sharp.RenbeTix.GallaVan.Dialogs, sit outside the indentation, which suggests they were pasted in rather than maintained. The other partials have the same problem. Any directive that does not resolve is a compile error, and unused ones add noise and risk of ambiguity. One example is Squaremenu, which is used both as a namespace prefix (Squaremenu.Submenus) and as a type name. I plan to cut each file's directives down to the ones its code actually uses, instead of trying to make every listed assembly resolvable.

I prefer trimming to adding aliases or references. The aliases in the other partials, such as the Squaremenu alias, the MessageBox and Globals aliases, and the RuntimeTools and SelectionMode aliases, would each need their target namespace to exist. Keeping them would mean pulling in dependencies the window probably no longer needs. Where a file really needs a namespace under a different name, I rename the directive: CustomDialog becomes Sharp.CustomDialog, and Sharp.PenSoftSettings.CustomizeSettingsTool becomes CustomizeSettingsTool. I also add Sharp.RenbeTix.ElnoVo.MisaZo where it is missing.

Some partials declare MainWindow : PensoftWindow, System.Windows.Markup.IComponentConnector. The XAML-generated half of the class probably declares that interface already. Repeating it in hand-written partials adds nothing, and it needs checking in case it conflicts, so I keep only the PensoftWindow base there. In the field-declaration file, code elsewhere refers to a default indicator and a local square menu that are never declared. I add internal DefaultIndicator defaultIndicator and public Squaremenu localSquareMenu next to drawingCanvas. Once Squaremenu.Submenus is gone, Squaremenu should resolve as a type through Sharp.RenbeTix.ElnoVo.Note, which stays imported. I still need to confirm that. I also need to confirm which namespace DefaultIndicator lives in, so that one of the remaining directives covers it. The public access on localSquareMenu matches how I expect callers outside the window to reach it, but that needs a look.

The risk is removing a directive that some extension method or attribute still relies on, for example ExtensionMethods or System.Windows.Interactivity. I keep System.Windows.Interactivity and only remove a namespace when nothing in that file references it. The check that matters is a clean build of the whole project with no ambiguous-reference errors. After that, a smoke run should show that the canvas, magnifier and square menu behave as before, since these edits should not change behaviour.